The battle test that checks the spell book's Raid row builds its spell row fixture by hand. The alchemy fixture in World builds its formula rows separately, and the two have drifted apart. The battle row's state group has no "Locked" state. The formula rows have no "Used" state and share a generic resource state group. Spell and recipe rows should be built one consistent way, so tests exercise the same row shape the game uses.

Right now BattleTests builds a SpellScript inline. It gets a StateManager with SpellbookListElementStates:Unused,Disabled,Used and three resource managers named Ressource01States, Ressource02States and Ressource03States, each with a Sprite, plus texts and an icon. World's formula buttons are built on their own with SpellbookListElementStates:Unused,Disabled,Locked. Their resources come from the private Resource() helper, which names every group ResourceStates. So a row in one fixture lacks a state the other has, and the formula rows' resource groups don't match the per-slot names SpellScript probably looks up.

I'll move the construction into one internal World.SpellRow(). Its list-element group will carry Unused,Disabled,Locked,Used, and its three resource groups will keep the per-slot names, each with a Sprite. Resource() goes away, and the twenty formula buttons call SpellRow(). I'm not adding a parameter per caller, because having one row shape is the point. The battle test should keep pinning Ressource02States moving between Unavailable and Available around 3 energy. It needs to pass unchanged against the shared row, and the alchemy tests need a check that they still pass with the renamed resource groups.